When a friend raid ranking or friend kingdom-war ranking reply arrives after the battle info window has been closed, the handler throws a null reference exception. This happens because it reads the window's raid type to insert the player's own entry. These replies should be handled without errors whether or not the window is open. The player's own row only matters while the window is showing.

Two reply handlers in BattleInfo reach into m_CpUI_BattleInfo without checking it. The raid-rank handler reads User.aRaid[m_CpUI_BattleInfo.m_nRaidType].nRanking. Depending on whether that is non-zero, it adds the player's entry either to RaidRankList or to TempRaidListForZeroRankSort. The kingdom-war handler calls AddMyRankToFriendKingdomWarRank, which takes rank and score from the open window's raid type. The comments already say these paths need the window open, but nothing enforces it. So a reply that lands after the window closes dereferences null. The kingdom-war path already guards its later UI refresh with a null check on m_CpUI_BattleInfo, so the natural fix is the same guard around inserting the player's own entry.

I'm not inventing a fallback raid type for the player's row. With no window there is nothing to display, and the lists are rebuilt on the next reply anyway. Everything else stays as it is: building the friend lists, sorting with RankComparer and KWRankComparer, and handling zero-rank entries. The comments should say the player's row is added only while the window is open. I should still check whether other handlers in the class read m_CpUI_BattleInfo unguarded. A test should deliver both replies with the window null and expect no exception, with lists that hold only friend entries. With the window open, the player's row should appear in the ranked or unranked group exactly as before.